Two test classes each carry their own private helper that picks a unit in the 単位設定 dialog and presses 確定, and the copies have drifted. The one used by the motif tests never shows the dialog before using it, while the other does. Tests that switch units should all go through one shared helper that behaves the same everywhere.

In this test class, SetUnit builds a DialogSettingUnit, sets the ComboBox text, and clicks 確定 without ever calling Show. The other test class has a private SetUnit that calls dlg.Show() first. The motif test probably passes with the unshown dialog only by luck: whatever the dialog does when it is shown, such as load-time setup of the combo or its state, is skipped here. So the two copies may not be driving the dialog the same way. Keeping two copies is how the gap arose, and it would come back the next time one of them changes.

I am moving the version that shows the dialog into the shared App helper class as a public static SetUnit, next to Find and Click, and deleting both private copies. Every call site becomes App.SetUnit, including the try/finally in the other class that resets to mm. The motif test's assertions stay as they are: with pix chosen, lblUnit reads "pix", nudWidth reads 1181 with its Maximum at WIDTH_MAXCANVAS, and switching back gives ELMENTUNIT.mm. These now check the helper that goes through Show.